In the inpatient/outpatient conflict check, the local array holding the master record row has the unclear name `maa`. It reads like a typo. It should get a clearer, consistent name so the code is easier to read and maintain, and the check's behaviour must stay exactly the same.

The check looks up `this.Dencd` in `ri.recmaster_s.MasterRec` and, when the key is present, pulls out the string array for that entry. It then compares column 12 against the kind of receipt. For an inpatient receipt (`nyuuin`), "2" sets `ret` to false. Otherwise, "1" sets `ret` to false. The array is stored in a local named `maa`. That name is unclear and looks like a mistyped abbreviation, so a reader has to stop and work out that it is just the master record row.

I am renaming it to `mas`, which reads as short for master and is probably closer to the naming used elsewhere. I will check that. This is a purely local rename: the declaration and both `[12]` comparisons change together, and the lookup key, the conditions and the assignments to `ret` stay as they are. No other file refers to the local, so nothing else needs to change. A test only needs to confirm that the outcome for inpatient and outpatient cases with "1" and "2" in column 12 is unchanged.